The inventory script contains several one-use temporary variables. They copy a value out, only to use it once on the very next line. Examples are the last picked-up message being removed from `picked_up`, the merged `amount_of` when a duplicate food is added, and the decremented amount in `eatItem` and `dropItem`. This noise makes simple bookkeeping harder to read and review. I want these spots tidied into direct expressions, and the inventory must behave exactly as it does now.

Right now the timer block in Update copies `picked_up[picked_up.Count-1]` into a local `message` and then passes that to `picked_up.Remove`. The add path copies `inv_list[i].amount_of` into `amount` and writes back `amount + item.amount_of`. Both `eatItem` and `dropItem` store `inv_list[item_selected].amount_of` in `element_amount` and then call `setAmount(element_amount - 1)`. None of these locals is reused, so each can be folded into the expression that consumes it. The only question is whether the order of reads and writes changes. It doesn't: every read still happens before the write it feeds. I'm keeping `setAmount` rather than switching to `amount_of -= 1`, because it is the existing call and might do more than assign. Keeping it avoids any chance of skipping that. The merge case already assigns the field directly, so `+=` is equivalent there.

The later logic that depends on these amounts stays as it is: removing zero-count entries after `eatItem` and the checks on `item_selected` against `inv_list.Count`. Removal by value from `picked_up` still removes the first equal string, as before. Other scripts are getting the same one-use-variable cleanup, but nothing here depends on them. A test should check that eating or dropping decrements by exactly one, that adding a duplicate food sums the amounts, and that the last-message handling removes one entry per delay.